In the FireGun weapon, the front shots take their spawn position from the front gun but their rotation from whatever transform sits at index 0 of `guns`. That holds for both the charge shot and the level-0 bullet. If the front gun isn't at index 0, or is rotated differently, shots fly the wrong way. Both shots should follow the front gun's own orientation.

Right now FireGun spawns the charge shot at `guns[(int)Gun.Front].position` but passes `guns[0].rotation`. It then assigns the tracker from `guns[(int)Gun.Front]`. The level-0 bullet has the same position/rotation mismatch. The code silently assumes `Gun.Front` maps to 0. If that holds today, nothing visible breaks, but the mixed indexing is fragile and obscures intent. The fix is to take rotation from the same `guns[(int)Gun.Front]` transform everywhere. I'm not going to hardcode 0 for position instead, because the enum is the source of truth for which slot is the front gun. I'll also drop the redundant `Object.` qualifier on `Instantiate` so it matches the other calls in the file.

IceGun and LightningGun have the same pattern: rotation from `guns[0]`, and a tracker set to `guns[0]`. LightningGun also uses `guns[0]` for the no-target bolt endpoint and the lightbolt spawn. I'll switch those to the front gun too. A test should check that the charge shot and the level-0 bullet spawn with the front gun's rotation when the front gun isn't index 0.